When there is no Android ID, as in the editor, on iOS or on desktop, DeviceUID.GetAndroidID invents a random ID and stores it in PlayerPrefs. That ID changes whenever prefs are cleared or the app is reinstalled. Off Android, the value should be the platform's own stable device identifier.

When the Android lookup leaves `id` null or empty, the current code reads a string from PlayerPrefs under a fallback key. If that string is empty, it makes a new Guid, takes its first 16 hex characters, and saves them. So the ID only exists in app storage. Clearing prefs or reinstalling gives the device a new identity, and the Guid also pulls in `using System`. Unity already provides `SystemInfo.deviceUniqueIdentifier`. I'll return that directly and drop the PlayerPrefs key, the Guid and the System import.

The doc comment should now name Unity's device identifier. The Android path and the empty-check are left alone. Two edge cases remain. Some platforms may report an unsupported value from `deviceUniqueIdentifier`, and the length of this ID probably differs from the old 16 characters, which is worth checking wherever the result is stored or compared. A test should check that, off Android, the result equals `SystemInfo.deviceUniqueIdentifier` and that nothing is written to PlayerPrefs.